Removing an input or output from a workflow activity, or looking one up by name, can fail or return the wrong answer when it does not go through the same collection the rest of the class exposes. This happens, for example, when nothing has been added yet. These calls should see exactly the inputs and outputs that the public accessors report, and they should not throw on an activity that has none.

Today RemoveInput, RemoveOutput and the two name-lookup methods work directly on the backing fields myInputs and myOutputs. Elsewhere the class exposes Inputs and Outputs properties. Those getters probably do more than return the field, for instance creating the list on first access or resolving it some other way. If so, an activity that never had an input added may still have a null myInputs, and RemoveInput or the foreach in the lookup would throw. Even if the fields are always set, reading them directly skips whatever logic the property owns. My fix is to make these four methods read through Inputs and Outputs, so every path sees the same list. I won't add a separate null check to each method, because that would repeat logic the getter already owns. I still need to check the property getters to confirm they never return null. I also need to check the add methods and any other code that still touches the fields directly.

The matching rule stays the same. It ignores case, skips entries with a null Name, and returns the first match. It still returns null early when its guard condition is hit. Tests should cover four things. Removing an input or output on a fresh activity should not throw. Lookups on an empty activity should return null. A value added and then removed should no longer be found. When two entries share a name that differs only in case, the first one should be returned.